After replaying a level that has already been cleared, the level-complete screen's Next button needs to be covered by a test. Tapping it should open the following level: replaying level 1 and pressing Next should load level 2. Otherwise a regression could leave players stuck on a replay.

The existing replay test plays level 1 in a session seeded with three unlocked levels and a best score of 5000. It checks that LastUnlockedLevel stays at 3, that the saved level 1 entry keeps score 5000, and that no level 4 entry appears. It stops there, so nothing shows what happens when the player then moves on from the completion screen. On a replay the unlock path is skipped, and that skip could probably also skip setting the next level number, so Next is worth pinning.

I'd rather extend this test than write a new one, because it already sets up exactly that state. The test name changes to say what it now covers. After the current assertions, the session taps btn-next and waits 1. Then the test asserts two things: the LoadingIndicator on Loading_indicator_boost reports LastScreen as "levelComplete", so the transition came from that screen, and Constants.LevelNo is "2". No game code needs to change unless this test fails.